Across the manager classes, several small methods copy a result into a throwaway local or accumulator before returning it. CalculateMeshIndex is one of them, starting a counter at zero and adding a single value to it. The redundant steps should go, with behaviour unchanged, so the code reads plainly.

CalculateMeshIndex sets num to 0, adds the result of one nested conditional, and returns num. Only one value is ever added, so the counter does nothing and suggests the bits are combined, which they are not. The conditional tests y before x. It gives 1 for up, 2 for right, 4 for down and 8 for left, and 0 when the points are equal. A diagonal neighbour counts as vertical, except one down and to the right, which counts as right (2). I can return the conditional directly and keep the existing comment, though it wrongly says every diagonal counts as vertical.

I could rewrite the nested ternary as if/else chains, but that alters more than the cleanup needs and makes it harder to check that the ordering is unchanged. The same tidy-up applies elsewhere: the digit-count loop, the clone return, the gradient evaluation, CanAfford, the neighbour sort and unused locals in power-on. A test should cover each direction, a diagonal that resolves to vertical, and the same-point case returning 0.